In the weapon detail view, picking an unbuilt weapon that does not have enough parts can still show the button from the weapon viewed just before it, such as its Upgrade button. That stale button invites wrong actions. Such a weapon should show no action button at all.

In the unbuilt-weapon branch, the detail panel sets the blueprint sprite. It calls EnableButton(weaponBuildButton) only when weaponLevel.currentParts is at least weaponLevel.partsRequired. The comment above that branch already says an unbuilt weapon short of parts shows no button. But nothing on that path clears the button that was active for the previous weapon. So after viewing a built weapon, its Upgrade button probably stays visible. The fix I prefer is to call DisableButton() right after the blueprint sprite is set, so the state is reset before the parts check decides whether to enable Build. That keeps the enable logic unchanged. It avoids adding an else branch that would only patch this one path. I still want to check whether the other branches reset the buttons the same way.

The test should reproduce the sequence. First view the Gatling Gun, which shows its Upgrade button. Then open the weapons list and tap Rocket Launcher. Assert that UpgradeWeaponButton, BuildWeaponButton and GetPartsButton are all hidden. Then return to the Gatling Gun so the existing upgrade steps still run.